The train root code names the middle car of the train `realItem`. That name says nothing about why the car was picked: it is the one chosen to stand for the whole train in the bound checks. The same unclear name appears in the wrap-around logic and in the check for whether the train is clear of both bounds. I want names that say what they hold, with no change in behaviour.

In both places the code takes `ChildrenItemList[Mathf.FloorToInt(count * 0.5f)]` and reads its position against `leftPosition` and `rightPosition`. In the update path, the train wraps to the opposite bound when the car is past a bound and `moveDirection` still points outward. In the bool-returning check, the result is true only when the car is more than 30 units from both bounds. The comment already calls this car "the middle child", but the local is named `realItem`. A reader has to work out from the index arithmetic that "real" means "middle". Renaming it `middleItem` makes the code match the comment. I keep the inline index expression rather than pulling out a shared helper, because the goal is readability with no structural change.

This is a pure rename inside two methods. The local is scoped to each block, so nothing else in this file or elsewhere refers to it. The same cleanup pass is also renaming vague locals such as `tempFlag` and `tempRoot` in the train car code, so this keeps the naming consistent. No test should need to change. The existing behaviour should still hold: wrapping happens only past a bound while moving outward, and the clear-of-bounds check keeps its threshold of more than 30.